The work order screen checks the linked Control of Work (work planning) record's status in three places, but it uses status names that no longer match the agreed status set. The initial status is now called "Planned" rather than "Draft", and the single "work started" state replaces "work commenced". Until these checks use the current names, they will probably not build, or they will block the wrong records. The warning before acting on a work order, and the rule on when work done may be reported, should follow the current statuses.

Two guards in the work order view model show a dialog when _hasWorkPlanningAccess is set, the status id is not blank, and the status is none of WorkDone, WorkDonePendingDefectRectification, Planned or WorkCommenced. A third guard stops work done from being reported unless the status is Draft, Rejected or Archived. The work planning add view models are moving to one vocabulary: Draft becomes Planned, and StartedWork, InProgress and WorkCommenced become WorkStarted. The checks here have to follow, or EnumsHelper.GetKeyValue will be called on members that probably no longer exist.

I am renaming the references rather than keeping the old members as aliases. An alias would give two keys for one state, and a comparison against a key that is never stored would silently let the guard fire. In the first two guards WorkCommenced simply becomes WorkStarted. Planned is already listed there, so nothing else changes in them.

The third guard needs the most care. Before, a Planned record was not in the exempt list, so it blocked reporting work done. Once Draft becomes Planned, a Planned record no longer blocks it. I think that is right, because Planned is now the initial state that Draft used to be, but it is a real change in behaviour. The comment above that guard still says Draft, meaning the initial state. I should confirm that no stored records still carry the old Draft key. The Rejected and Archived checks, the blank-status check and the access-flag check stay as they are.

A test should take each status through all three guards: the dialog appears or not as expected, Planned no longer blocks reporting work done, and WorkStarted is exempt in the first two guards. It should also check that a blank status or no access skips every guard.